Opening the reward prompt for a Story reward before it has shown any other reward type crashes. The sprite array is still null when the update and draw passes walk over it. The first Story reward should display without errors, with no leftover sprites.

The `m_sprites` field has no initializer, so it starts out null. In the reward switch, the `RewardEventType.Story` case breaks without setting the title or sprites. On later calls this is deliberate, since the previous title and sprites remain. On the first call, though, nothing has assigned `m_sprites`, and the comment itself says that OnUpdate and OnDraw then iterate the null array. That is the crash.

The smallest fix is to initialize the field to an empty `FSprite` array. The Story path keeps its "leave things as they were" behaviour, and on first use the loops simply run zero times. I could add null guards in OnUpdate and OnDraw, but that spreads the check across every consumer. Allocating sprites in the Story case would change what Story means. I'll update the comment to say the array is empty rather than null.

A test should show a Story reward on a fresh prompt and confirm that update and draw run without exceptions. It should also confirm that a later Hero reward still replaces the sprites.